The checkbox form field no longer builds. The shared field base class, the widget and annotation classes, and the COS helper types had members renamed, but the checkbox field still uses the old names. Those include the field dictionary, the widget list, the widget factory, the flag and name helpers, the null singleton, and the two FDF/XFDF import hooks, which are now one overloaded name. The checkbox field needs to match the current API. A new or loaded checkbox must behave exactly as before: same dictionary contents, same default font and colour, and same import behaviour.

Today the public constructor of the checkbox field validates the name and sets the type to CheckBox. It then fills the field dictionary with /FT Btn, /Type Annot, /Subtype Widget, /H I, /AS and /V set to Off, a /Rect of 0 0 1 1, /F 4, /T with the name, a /BS with style S and width 1, and an /AP whose /N holds /Yes mapped to the COS null. After that it builds the widgets from the dictionary, normalizes the field flags, and gives the first widget 10-point Helvetica with black text. The internal constructor wraps an existing dictionary. It builds widgets only when firstTime is true, but always normalizes flags. The default-value setter writes /DV as a name. The FDF and XFDF import overrides clear ReadOnly, set Value, restore ReadOnly and call the base.

None of that logic needs to change. The problem is that the members this file uses have been renamed elsewhere, so every reference to them is now stale. The same renaming shows up in other classes. The widget and square annotations now write through DeleteActivity where they used Item or _cosDictionary. ToDoubleArray has become HideTemplate, and the appearance and update hooks have become OpenBuilder. In the field hierarchy, the dictionary is now ReplacePackage and the widget collection is OpenComponent. Building widgets is VectorToken.ReduceTemplate, flag normalization is SplitLine, name validation is EditAddin, and the null singleton is PdfCosNull.ChangeConfig. The meaning of some of these names is unclear to me, but I follow them as they are.

I could add old-name aliases in the base classes instead, but that leaves two spellings for the same thing across the forms code. The rest of the hierarchy has already moved, so I update this file in place and keep the statement order exactly as it is. One detail in the internal constructor: its parameter is still called fieldDictionary. It used to be assigned with this.fieldDictionary to get past the name clash. Assigning it to ReplacePackage needs no qualifier. The factory call then reads ReplacePackage, which is the same object as the parameter at that point, so the result is identical.

The import hooks become two overloads of ImportValue, one taking FdfFieldEntry and one taking XfdfFieldEntry. This only resolves correctly if the base field declares both as virtual overloads under that name. Each base.ImportValue(keyVal) call then binds by the static argument type to the matching base overload. I need to confirm that in the base class. If the two entry types shared a convertible base, resolution could become ambiguous, so that is worth a check. The ReadOnly save-and-restore around Value must stay intact in both overloads.

This constructor still reaches Widgets[0] through the public property. I should check that the property reads from the renamed backing collection. If it does not, the constructor would index an empty list. The other field types probably reference the same renamed members too, and they are likely being updated alongside this one.

Tests should check that a newly constructed checkbox produces the same dictionary entries as before. That means the /FT, /AS, /V, /Rect, /F and /T values, the /BS width of 1, and an /AP /N containing /Yes. They should also check that the first widget has Helvetica at 10 points with black text. Loading an existing field with firstTime false must not rebuild widgets, and with firstTime true it must. Importing from FDF and from XFDF should set the value and leave ReadOnly unchanged on a read-only field. That last check makes sure each overload reaches the correct base method.